The course venue availability page query takes a caller-supplied sort field and puts it straight into the query text. Any stray character in that value can break the query or change what it does. Only plain column names should be accepted, and anything else should be refused with a clear argument error.

Right now `CourseVenueAvailabilityPage(Filter, SortField, SortOrder, pageNumber, pageSize)` concatenates `SortField` directly into the string it passes to `MyCode.Utils.V`. The only thing between the filter text and the sort field is an unclear `global::A.OTWB.B` fragment. Nothing checks the value, so whatever the caller sends becomes part of the statement. `SortOrder` is an int formatted invariantly, so the sort field is the gap. Checking the value against a list of real column names would be tighter, but I don't know every column `ALL` can sort by. Instead, I'll allow only a narrow character set: letters, digits, underscore, dot and square brackets. That still covers qualified and bracketed names.

When a character falls outside that set, I'll throw `ArgumentException` naming `SortField`. A null value passes through unchanged, and so does an empty string, since the loop never runs. Spaces are rejected, so "Name DESC" will now fail. That seems acceptable because direction comes through `SortOrder`. `char.IsLetterOrDigit` also admits non-ASCII letters. The overload that takes `OrderBy` probably needs the same review.

Tests should cover three things. Names like `Venue.Name` and `[Date]` should be accepted. Values containing spaces, commas, quotes, semicolons or hyphens should throw, with the parameter named `SortField`. Null should not throw.